The dependency content host controls and connector classes type their dependency parameters as the general DependencyBase. They should be narrowed to the model dependency type so the open and tooltip overrides, connectors and highlighter all agree on the single type they actually handle.

Today ContentHostControl declares CanOpen, GetOpenToolTip and Open over DependencyBase. FillItems casts every element of its non-generic list to DependencyBase, and OnOpenClick casts the button Tag the same way. Each subclass then pattern-matches to its concrete kind, such as ProgramDependency here, which returns true from CanOpen unless it is a program dependency without a path. DependencyConnectorBase stores a DependencyBase, and DependencyHighlighter.RemoveHighlightsFor takes one. I want all of these to use ModelDependency.

Changing the base signatures means every override has to change with it, or the build breaks. That covers this program control and its sibling controls for path, group, call, table and connector dependencies, plus the connector field, its constructor and GetDependency/SetDependency, and the highlighter. The subclass bodies keep their `is` and `as` checks unchanged. I need to confirm that ProgramDependency and the other concrete kinds derive from ModelDependency. I also need to confirm that the lists passed to FillItems hold only ModelDependency items, since its comment says a non-matching element throws during enumeration. A test should check that opening and tooltips still work for each kind, including a program dependency without a path.